Setting the start time of an appointment does nothing useful today: both constructing the start-time action and updating it throw "not implemented". Users need to move the selected occurrence to another time of day on the same day. The move should respect the modification flag for repeating appointments, and it should keep working when dragged or edited again while the edit is still pending.

Right now SetAppointmentStartTimeAction is an empty shell. Its constructor and Update both throw NotImplementedException, so any UI path that sets a start time fails. The base ModifyAppointmentAction is gaining a context-taking constructor. Its Do handles CreateException and Split for repeating appointments, and it then calls a virtual Change on the edited state. Reapply re-runs the edit while it is still the pending action. That means this subclass only needs to store the new time and override Change. I store it in mStartTime, and Change delegates to the base Move helper, the same way SetAppointmentStartDateAction does. Update stores the new value and returns Reapply on the unwrapped context.

I deliberately put no flag or repeat logic here, because the base already owns it. Tests should pin down a few things. The time of day moves but the day stays the same. CreateException moves only the one occurrence. A repeated Update keeps re-moving the event while the edit is still pending and returns false once it no longer is.